The app's resource constants class is missing several groups of entries. It has drawables, ids and integers, but nothing for layouts, menus or strings. It also lacks the newer action icons (ic_action_alert, ic_action_new and others) and view ids such as FragmentLeft, FragmentRight and btnHeaderSelected. Screens that inflate LayoutM1 to LayoutM7, FragmentMenu, HeaderView, LoadingScreen or Settings cannot reach those resources by name. The same is true for the main_screen_menu menu and the rate-dialog and menu-option strings. Every resource the app uses should be reachable through the Resource class, with the right values.

Today the Resource class in the ClassicCalculator namespace has a Drawable section that ends at settings_background (0x7f0200ad). Its Id section ends at wrap_content (0x7f070022), and an Integer section follows. There is no Layout, Menu or String nested class at all. Each existing nested class has a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues() and a private constructor. I want every new class to follow that same shape so that ids can be refreshed in the same way.

The need comes from the screens and menus the app now uses. The calculator skins use layouts LayoutM1 through LayoutM7, and the side menu uses FragmentMenu, FragmentMenuRightView, HeaderView and the CustomizeListMenu rows. There are also a loading screen, a settings screen, and the application_selection and calculator_selection layouts. The action bar inflates main_screen_menu, and the rate dialog and menu entries need their strings. Without constants for these, code has nothing to pass to SetContentView, the menu inflater or GetString. The new ActivityM1 and ActivityM2 screens resolve their layouts through Monodroid.Core.Resource.Layout. My guess is that the app-side class needs matching names so the two sets can be kept in step, but that still needs a look.

I could resolve these at runtime with Resources.GetIdentifier and string names. The rest of the code already works from typed constants, though, and a runtime lookup gives up compile-time checking and costs a lookup each time. So I add real constants. Their values follow the aapt type prefixes the file already uses: 0x7f03xxxx for layouts, counting from 0x7f030000; 0x7f0c0000 for the one menu; and 0x7f0axxxx for strings, counting from 0x7f0a0000. The new drawables continue the 0x7f02 range at 0x7f0200af. The new ids go in the 0x7f07 range starting at 0x7f0701a6.

A few details need care. The drawable values skip 0x7f0200ae, so I should check which resource holds that slot rather than assume it is free. The new Id entries sit after wrap_content and not in alphabetical order, which is harmless as long as the values are right. Names are case-sensitive and mixed in style: LayoutM1 and InprogressTitle sit next to application_selection and rate_dialogYes. They must match the resource file names exactly, or the lookups will point at the wrong thing. The string class is named String, which shadows System.String inside Resource. Any code in that scope that means the CLR type has to say so explicitly.

Alongside this, a couple of files drop usings they no longer need, such as System.Diagnostics, Android.Util and Android.Support.V4.Content. Small helpers are also being added: a disposable DoubleTapDelegate and an AnalyticsDelegate that sends screen views to a tracker for a given tracking id. The M1 and M2 activities rely on m1_ and m2_ ids existing in their layouts. If a layout lacks one of those ids, FindViewById returns null, so I need to confirm each layout defines all the ids its activity asks for.

A test should pin down that each new constant matches what the packaged resources report. For example, GetIdentifier("LayoutM1", "layout", package) should equal Resource.Layout.LayoutM1, with the same check for main_screen_menu and for a few strings and drawables. Beyond that, each layout should inflate, the main menu should inflate, the rate-dialog strings should load as text, and views such as FragmentLeft, FragmentRight and btnHeaderSelected should be found in the layouts that host them.